Each billing builder that walks examination type links checks the link status against its own private set of names. This builder uses names like OK, OKWithRemarks and Replced (sic), while the others use Executed, Done, Expired and so on. The same stored status value is spelled differently in every builder, which makes it hard to compare rules across them and easy to misread one. I want all builders to test link status through one shared, consistently named set of values, with each builder's billing behaviour unchanged.

In this builder, every status test casts a member of ExaminationTypeLinkClass.StatusValues to int and compares it with link.Status.Value. Replced links are skipped with no error and no line. OK and OKWithRemarks are billed from the bunched visit or diagnostic result. Refuse and RefuseWithRemarks clear DS and set COMENTU to "ОТКАЗ". OKWithRemarks never widens DATE_1 or DATE_2. The sibling builders run the same kind of rules but use ExaminationStatus, a bare Status, or older members of ExaminationTypeLinkStatus.

I am moving every builder onto the shared ExaminationTypeLinkStatus names: Skipped, Performed, PerformedEarlier, Refused and Cancelled, plus NotPerformed where a builder uses it. Here that means Replced becomes Skipped, OK becomes Performed, OKWithRemarks becomes PerformedEarlier, Refuse becomes Refused and RefuseWithRemarks becomes Cancelled. I am not adding a translation layer per builder, because that would keep the divergent vocabulary alive. Since link.Status.Value is a stored int, the whole rename is only correct if each new member has the same numeric value as the old one it replaces. I need to check that mapping, value by value, before trusting it. The comments here still say "Replaced" and "OKWithRemarks", so I should look at whether they need rewording to the new names.

A test should pin down behaviour for each status value. Skipped should produce no line and no error. Performed and PerformedEarlier should be billed from a visit or result. Refused and Cancelled should carry a null DS and "ОТКАЗ". A PerformedEarlier line should leave DATE_1 and DATE_2 untouched, while a Performed line with an earlier DATE_IN should move DATE_1.